The Sina passport callback page accepts any request that carries a sina_id and acts on it. That includes signing in as whichever account is bound to that id. It should only act on callbacks that carry the passport's valid sign, and answer "签名错误" otherwise. The same page has three smaller faults. A returning bound user gets a cookie that does not carry their uid. The bind-then-login token does not work. A suggested username containing characters such as "&" is written into the page unencoded.

Right now Page_Load reads sina_id from the query string and goes straight into the IsPostBack branch. Nothing checks that the request came from the passport. The passport adds a sign to its callback, derived from our configured passport values and the sina_id. I want to compare against it before any other work, so the check sits above the IsPostBack test. A mismatch stops with V6.RE("签名错误"), which covers both the first GET and any later postback. The taobao open_back page gets the same treatment in step, with its own signing scheme.

For an already-bound user, the lookup model has only the sina binding filled in. The real account comes back from GetUserInfo_sina as UserModel2. The token is already built from UserModel2. The cookie value, though, is taken from UserModel.uid, which is probably empty there, so it should use UserModel2.uid. In the bind branch, the token is built from UserModel.pwd. It probably needs m_pwd, the password value the rest of the login flow expects, or the cookie will not validate. I still need to look at how m_pwd is derived in that branch. The suggested uid is built from sina_name and assigned to a Label's Text raw. A name like "微博&用户" must be HtmlEncoded before display. The generated password stays as it is.

Tests should pin these down. An unsigned request to passport_callback must return "签名错误", and a correctly signed one must reach /user/. The cookie for a returning user must start with the uid followed by "&". A sina_name containing "&" must appear in the uid span as "&amp;". Existing tests that call the callback directly now need a sign helper.